The handlers in this form class are very hard to read. Simple arithmetic on the paging strings is wrapped in repeated Convert.ToDouble calls. String building is cluttered with nested parentheses and concatenations of empty strings. Values that are already the right type, such as ReadLine results, are cast again. The code should read plainly: the paging bounds, the page-count calculation, the filter titles, the group file paths and text building should say what they mean. Behaviour must stay exactly the same, because this code drives paging, filtering and the breed/group views users rely on.

The comparisons and updates for curpage and pages wrap every operand in Convert.ToDouble(..., cul), even when the operand is already a double. Each parsed string is handled by the ternary (empty string becomes 0, otherwise Convert.ToDouble(s, cul)), and that result is passed through Convert.ToDouble a second time. Literals get the same treatment, as in Convert.ToDouble(1, cul), Convert.ToDouble(6, cul) and Convert.ToDouble(0, cul). Converting a double to a double is the identity, so I can drop the outer wrappers and write the literals plainly. The ternary mixes int 0 with a double, so its type is still double. The comparisons, the +1 and -1 steps and the division by 6 therefore keep their meaning. In the remainder test, % binds tighter than >, so recs % 6 > 0 needs no extra parentheses. I also drop the stray double semicolon after the myround call.

The string code has the same kind of noise. The form titles are built as nested concatenations ending in + "", and the group paths follow the pattern "groups" + ("\\" + (n + (".jpg" + ""))) + "". Concatenating an empty string changes nothing, and regrouping a chain of string additions gives the same result. So "Filter: A-B (" + count + ")" and "groups\\" + n + ".dat" produce the same text. File.Exists used to receive Path.Combine(...) + "", which is the same path without the suffix. The CR LF line building becomes tmp + txt + '\r' + '\n', still using ToString(cul) on the chars, and the output is identical. I leave the RowFilter expression in the C-G handler as it is. That handler's change is limited to the title.

ReadLine on StreamReader already returns string, so the (String) casts on the breeds.dat and group file reads can go. A null return is still mapped to "@eof@" by the lines that follow. That also means a data line reading "@eof@" still ends the loop, as the comments say. I am not touching that behaviour.

One thing needs a check before I remove the (Bitmap) cast on Other.GetBitmapFromString. If that method returns Bitmap, the cast is redundant. If it returns Image or object, removing it breaks the build, and the cast has to stay. I need to look at its signature first. Likewise, the StreamReader casts on htStreams entries stay, because Hashtable hands back object.

I am choosing to simplify in place rather than pull the repeated "empty string counts as 0" pattern into a helper, even though it appears many times. A helper would be a new name across the class. The task is to make the existing expressions readable without changing structure, and the inline ternary keeps each line self-contained next to its comments. Nothing outside these handlers needs to change, since every edited expression keeps its type and value.

A test should pin down the behaviour the comments describe. Next page advances only while curpage < pages, and previous page stops at 1. Page count gives 3 for 14 rows, 2 for 12, and 0 for 0 rows. An empty curpage or pages string counts as 0. The A-B and C-G titles show the filtered count in parentheses. The group text ends with one extra CR LF after the last line. Running these with a culture whose decimal separator is a comma would confirm that cul is still used for both parsing and formatting.